Completing a task on the device does not carry its results back into what the device itself shows. After completion, the cached inventory item still has its old tag and its old anchor values. The completed task reopens without the answers it was completed with, and the inventory step is only a placeholder, so no one can fill it in. Scanned tags, changed values such as a heater's model, attached files and inventory entries should all be visible locally straight after completion, without waiting for a refetch. These should also be covered end to end by the task-page test.

The current completion test only exercises two steps of the sample task: it takes a photo, then assigns a tag through the QR popup, presses Complete and checks the server. The inventory check reads `app.Store.Data.Inventory`, which is the server side's copy. It never asks the device's own cache, so it would pass even though `UpdateTargetItem` in `CompleteExecutionItem` does nothing. The read-only check only looks for a "Tag" label, which is a step title and not an answer. So the test says nothing about whether the answers survive on the device.

Two causes sit behind the symptom. `UpdateTargetItem` has an empty body, so nothing the item changed reaches the cached inventory item. I fill it for inventory targets only, returning early when the target is another type or the item is not in the cache. The tag comes from every AssignTag step that carries a `TagId`, and that also sets `IsTagged`. An anchor value comes from a Verify step only when it is not verified and has a non-empty `UpdatedValue`, matched by `AnchorId`. After that I write the item back through `UpdateInventoryItemCache`. The second cause is that after `UpsertExecutionItem` sends the item, the cached execution item is still the one fetched before any work, so the read-only view opens empty. Sending `UpdateExecutionItemCache` with the sent item fixes that. I prefer this to refetching from the server, because the device may be offline, and it already holds exactly what it sent. Alongside this, `InventoryActionView` has to list its entries instead of showing a fixed label, or the inventory step can't be answered at all.

The test then has to walk the whole template in step order. First AssignTag through the popup, then the photo with its resize to 400 wide, then the Verify picker set to "Heater 400", then a PDF picked for the File step, then the inventory step's entries and pickers. Before filling the inventory step, I wait a moment and assert that Complete is still disabled, because the step's required entries must gate completion. Setting each picker's `SelectedIndex` to 0 is enough for area and division. The identifier has to be "NR-1002" so it matches the fixture item.

After completion I check the server and the device separately. On the server side, the photo and the plan are sent as file ids with the right content types, and the inventory step's identifier is sent. On the device side, `GetInventoryItem` for `Nr1002` returns the `Model` anchor as "Heater 400", and `FindInventoryItem` by the scanned tag returns that same item. Those two queries are what other screens probably rely on, so they pin the cache update directly rather than through the fake store. The store's inventory row should also hold both the tag and the anchor value.

For the read-only pass, the answers in the view probably sit behind a collapsible row, so I need to tap it. MAUI offers no public way to raise a tap, so a small `Tap` helper invokes `TapGestureRecognizer`'s non-public `SendTapped` through reflection. It finds the single grid that has a gesture recognizer. Then I expect "Updated Value: Heater 400" and "plan.pdf" as labels, which shows the cached execution item now holds the answers.

The remaining edge cases are left to the code's guards: a Verify step marked verified, an empty updated value, or an anchor the item doesn't have should all leave the cache untouched. Those might deserve their own tests later, but this one pins the main path end to end.